The `throwExOnMissingColumn` option on the row and table column lookups in the import code doesn't behave as its name promises. The exception fires only on the first occurrence of a given missing-column message. It fires only when warn-level logging is enabled. And `GetValueFromRow` swallows it anyway, returning default(T). Callers who ask to stop on a missing column therefore get silent defaults and half-imported data. The option should throw every time a required column is missing, whatever the log configuration, and the exception should reach the caller.

Right now the throw for a missing column sits inside the logging branches. In the row lookup it is nested in the block that runs only the first time a given message is seen, so later rows with the same missing column continue silently. In the table lookup it sits inside `if (_log.IsWarnEnabled)`, so with warnings off the flag does nothing. On top of that, `GetValueFromRow` wraps everything in a catch-all that logs the failure and returns default(T). That catch-all also eats the OperationCanceledException, so no caller of that method ever sees it.

My fix is to separate logging from throwing. The warn-level check and the once-per-message deduplication stay as they are, so the logs don't flood. The `throwExOnMissingColumn` check moves outside those blocks so it runs on every miss. In the table path the message variable only exists inside the warn block, so I rebuild the same "Column '{0}' does not exist in Source '{1}'" text at the throw site. In `GetValueFromRow` I add an exception filter, `catch (OperationCanceledException) when (throwExOnMissingColumn)`, placed before the general catch, which rethrows. I prefer this over changing the general catch, because other conversion failures should still be logged and return default. With the flag off, an OperationCanceledException from elsewhere keeps going to the old path. The comments describing the old behaviour need rewriting.

Callers that pass true probably relied on the old swallowing without knowing it, so their handling of OperationCanceledException still needs a look. Tests should cover several things:
- The exception is thrown on the second and later rows with the same missing column.
- It is thrown with warn logging disabled.
- It propagates out of `GetValueFromRow`.
- With the flag false, the method still returns default(T).